The debug keypad lock in this level does not behave as it should: entering the stored four-digit code never unlocks it, because the keypad logic reads and writes the wrong lock registers. Digits should shift into the KEYSWAP register, the result should be checked against the KEYCODE register after the fourth press, and the register should reset after each attempt, so the puzzle can be solved.

Right now the keypad handler indexes dbgLock with TP_DBG_LOCK for the shift register and TP_DBG_INTERFACE for the stored code. The comments treat those as the KEYSWAP and KEYCODE slots, but the lock's registers sit at position 1 (KEYSWAP) and position 0 (KEYCODE). The constants probably name some other identifiers rather than positions in this array, so the shift, the comparison and the reset all land on the wrong entries, and a correct code can't match. I'll index dbgLock directly with 1 and 0. I won't redefine the two constants, because they are probably used elsewhere with their present meaning and changing them could break that code. I'll also reword the comment so it names registers 1 and 0 instead of the constants. I still need to check where dbgLock is filled, to confirm that KEYCODE really comes first and KEYSWAP second.

All four uses must move together. That covers the shift, the check of character 7, the equality test and the reset. If the reset kept the old index, the shift register would never be cleared, and after the first attempt every later press would trigger a check. A test should start from "0F0F0F0F" and confirm three things. After one press of 1 the value is "010F0F0F". No check happens before the fourth press. Pressing 4, 9, 3, 1 gives "01030904", which unlocks only when it equals register 0. A wrong code should leave the lock locked and return register 1 to "0F0F0F0F".